The menu scene and the game scene each carry their own copy of the scene-building helpers: creating objects and UI parts, text, sliders, and the list of root objects. The options panel is also built by hand in more than one place. The copies already differ: the menu passes Transforms as parents, the game passes GameObjects. Any tweak to a slider range or default has to be made twice and can drift. The menu's and the pause menu's options panels should come from one definition, and both scenes should share the same builder code.

In the game scene's HUD part, the pause menu builds its options panel inline. It creates an Options UI object, three text labels, and sensitivity, FOV and damage-number-size sliders with fixed ranges and defaults (10–500 at 175, 60–120 at 90, 5–30 at 13). It then adds a PlayerStats toggle and quality, resolution and screen-mode dropdowns, with quality filled as Low, Medium, High. The menu scene needs the same panel. Both scenes also keep a private static roots list and their own Obj/UI/Text helpers, and those helpers take different parent types.

I'll move the helpers, roots, Set and an OptionsPanel(parent) builder into one static SceneParts class and pull them in with using static. The pause menu then becomes a single assignment of pause.options from OptionsPanel(pause.gameObject).gameObject. I prefer this over having one scene call into the other's partial class: neither scene should depend on the other, and a neutral home makes the GameObject-parent signature the single convention. The menu's Transform-based calls have to be rewritten to pass GameObjects.

The riskiest part is that roots becomes shared static state. Every Build must assign a fresh list before its first root Obj call, or roots from the previous scene leak in, or it hits a null list. MenuScene already does this, and the game scene's Build probably does too, but that still needs a look. A test should build each scene and check three things: every Options field is non-null, the slider ranges, defaults and quality entries are unchanged, and each scene's roots holds only its own objects.